In the terminal build, every key stays "held" for half a second after its first press. That suits keys held to move, jump or aim, but it makes other taps linger. A quick second tap probably merges into the first and is lost. Only held keys should get the long grace period.

A terminal reports presses and repeats but never releases, so `Held` treats a key as down while its last report is recent. The window is `RepeatHold` once the key is repeating, and `FirstHold` (0.5) before that, to bridge the delay before auto-repeat starts. That long first window applies to every key. It matters for movement, jump and aim keys, which the player really holds. For keys that are only ever tapped, it stretches each tap to half a second, and two taps close together probably read as one unbroken hold.

I'll keep an explicit set of the keys used for holding: arrows, WASD, space and IJKL. Those keep `FirstHold`. Any other key gets a new, shorter first-press window of 0.15. Repeating keys still use `RepeatHold`. I'm rewriting the one-line return as an early return when `lastSeen` has no entry, which keeps the ternary readable. A test should pin two things: a tapped key such as "x" stops counting as held after about 0.15 s, and a held movement key still bridges the repeat delay.